Every property on view-model and entity classes built on the shared notifying base class has to hand-write the compare, assign and notify logic, and pass its own name as a string. This repeats boilerplate and breaks when properties are renamed. Property setters should be short and refactor-proof.

Today the base class exposes OnPropertyChanged(string info), which forwards to a two-argument overload with null as the second argument. Every derived setter therefore has to pass its name as a literal, and probably also checks for equality and assigns the field itself. A renamed property with a stale string silently stops notifying bindings. I mark the parameter with CallerMemberName and give it a null default, so existing callers that pass a name keep working and new ones can omit it. I also add a generic helper that takes the backing field by ref, compares it with EqualityComparer<T>.Default, returns false with no notification when the values match, and otherwise assigns and raises. Returning the bool lets setters chain follow-up work.

EqualityComparer handles null reference values and avoids boxing for value types, so I prefer it over object.Equals. The file needs System.Runtime.CompilerServices imported. Derived classes can be migrated gradually. A test should check three things: that an unchanged value raises nothing and returns false, that a changed value raises once with the caller's property name, and that a null-to-null assignment on a reference type is treated as no change.